The RALDEVIK data edit tab still refers to the base class and interfaces by their old namespaces: the base class under RowCollection, the object manager under BLL, and the document control under Interfaces. These no longer match where those types now live. The tab should use the consolidated BELLERIA.GUI.Win names, like its sibling RALDEVIK controls, so the project builds consistently.

Right now RALDEVIK_DATAControlTab_EDIT derives from BELLERIA.GUI.Win.RowCollection.RowCollectionControlBase. Its two-argument constructor takes a BELLERIA.BLL.IGUIObjectManager and a BELLERIA.Interfaces.IDocumentControl. The neighbouring RALDEVIK controls are moving to flat names under BELLERIA.GUI.Win: BELLERIA.GUI.Win.RowCollectionControlBase, IGUIObjectManager, IDocumentControl and related types. This tab would then be the one still pointing at the old locations, and it would probably stop compiling, or at least diverge from the other tabs.

I will only requalify the base class and the two constructor parameter types. I will not add using directives, because the file already mixes fully qualified names with imports, and explicit names avoid ambiguity while old and new types might both exist. The constructor body still assigns GUIObjectManager_ and documentControl_ as before. The parameterless constructor still chains with nulls, so the designer path is unchanged. Other places in the file that use old qualified names still need a look. A build of the project, plus opening the tab in the designer, should confirm that both constructors resolve.